The buy page's purchase wait and the paid-update page's wait each carry their own copy of the same two-second licence polling loop, differing only in the condition they wait on. I want one shared wait, so fixes to timing or cancellation apply to both pages.

Today WaitForPurchase on the buy page loops while the licence is a trial or its file doesn't exist. Each pass waits up to 2000 ms on the token's wait handle, returning if it fires, then calls CommonHelpers.RefreshLicense. After the loop it checks IsCancellationRequested again before sending the purchased_activation GA4 event. The paid-update page does the same with a longer condition, and keeps a local licenseInfo that it reassigns after each refresh. The duplication is the problem, not the behaviour.

I'll give the hover-panel page base class a protected static WaitForLicense. It takes a predicate over YL_LicenseInfo and the token. It re-reads YlLicenseInfo on every check, so no stale copy survives a refresh. It returns false on cancellation, including when cancellation arrives just as the condition clears. A predicate is simpler than subclass hooks because the conditions differ per call. Here, the caller returns when the helper gives false, and sends the event otherwise. The doc comment drops the loop details, which now live with the helper. Tests should pin three cases: with the condition already false, the event fires with no refresh. A cancelled token means no event. Each pass refreshes the licence once.